In the function generator's channel configuration dialog, when I select only the second channel, set its phase to 90 and then switch to the timebase tab before clicking OK, the phase does not survive. The second channel's phase should remain what I entered.

The code that refreshes phaseNumericUpDown loops over channelListBox.SelectedIndices, but it indexes ChannelGroup.channel with the loop counter i rather than with the selected index. When only channel 1 is selected, i is 0, so the control shows channel 0's sweepOffPhaseDegree or sweepOnPhaseDegree instead of channel 1's. Switching to the timebase tab probably triggers this refresh, and the wrong value is then written back to channel 1, losing the 90 degrees. The fix is to look up channel[channelListBox.SelectedIndices[i]] in both the sweep-off and sweep-on branches. The "last pass decides" behaviour for multiple selections and the untouched control for an empty selection stay as the comment describes.

I also add a test that opens the Professional edition and sets two channels. It clears the selection, selects index 1, sets phase 90, switches tabs, clicks OK, and asserts that GetChannel(1).Pattern.Phase is 90. This covers the case where the loop counter and the selected index differ.